The station cash budget screen (站存资金收支) cannot work today. It needs the client's cash-report operation layer to do several things that layer does not offer. It must load a station's daily cash reports for a date range and report them back to the screen. It must tell the screen how many reports are still unsubmitted, and which ones. It must delete a custom income or expense item across a period. It must submit the selected reports for summary. Without these, staff cannot review, clean up or submit daily cash reports from the client.

Today `OperateCashReport` only knows the three check-station requests. Each one packs its arguments into an object array and sends it through `MessageService` with `Send`. `HandleRecievedMsg` then picks one `CheckStationDataListHandler` per `EnumUIDataType` and invokes it. The cash budget control already expects more than that. It subscribes to `OnGetStationCashReportList` and calls `GetStationCashReportList(organizationId, start, end, idList, custom, orderList)` and `GetStationCashCustomList`. It keeps a handler shaped `(bool isSuccess, CMessage msg)` for submit results. None of these members exist, so the screen has nothing to talk to.

The client message handler on the other side is being taught two new request types. `GetStationCashReportList` takes exactly three arguments: station id, start and end. `DeleteStationCashCustomProject` takes exactly five: station, start, end, project name and makeup type. The reply puts the report list, or an info string, in `ContactObj`. The server has a single query for daily reports, keyed only by station and time range, with no custom filter and no ordering. So I route every query variant the screen wants through one `GetStationCashReportList` send with a three-element array. That covers the full list, the custom list for the report, the detail list for the report, the not-submitted count, and the not-submitted ids. I keep `custom`, `orderList` and the id list in the signatures because the callers already pass them, and I document that `custom` and `orderList` are ignored. I could add a separate request type per variant, but the server would answer all of them with the same data, and the handler would need cases it has no service call for.

Because every variant comes back as the same `GetStationCashReportList` reply, the response handler cannot tell which variant was asked. I fan the result out to every subscribed event instead. The screen creates a fresh `OperateCashReport` per query and subscribes only what it needs, so in practice one event fires. If a single instance ever subscribes two of these events, both will fire for any reply. That is a known limit of this shape.

"Not submitted" I derive on the client as reports whose `StationSubmitTime` is null. The count event gets that list's `Count`. Both it and the id event get null when the reply list is null, so a failed query does not look like "zero pending". The count variant uses `StaticDatas.InputStationId` rather than a passed station, and so does the delete request, since that acts on the current station. Delete hands the reply string and `res` to its own event. Submit reuses the existing `SubmitStationCashReportList` type with `cashIdList` and `staffDTO`, and it ignores the date range. Its result goes through the ordinary handler path via `OnSubmitStationCashReportListForSummary`, typed as `CheckStationDataListHandler`. That matches the `(bool, CMessage)` handler on the control, though the delegate's exact signature is worth a quick look.

One thing still needs a look. I need to confirm that the message handler already has a `SubmitStationCashReportList` case that accepts a two-element array of id list and staff. Otherwise the submit will silently get no result. I also add `System` and `System.Linq` usings for `DateTime?` and the filtering.

A test should check three things about the outgoing arrays. The query array must have exactly three elements, and the delete array exactly five, in the order the handler unpacks them. The submit array must be id list then staff. On the reply side, it should feed a list mixing submitted and unsubmitted reports and check the count and id list. It should also feed a null list and check that both the count and the id list come back null rather than zero or empty.